Two small helper components, one that removes a temporary object after a short delay and one that keeps an object alive across scene loads, have no test coverage. I want tests proving each behaves as promised, so regressions in transient effects or persistent objects get caught.

The test class already drives scenes through Start, Restart and Host.Frames, and it checks state such as LifeManager.Life. Nothing yet exercises TimerDestroyObject or DontDestroyObject. For the timer, I start "goldfish", let two frames pass, create a GameObject named "Effect" with the component, and wait 1.1 seconds. Probably the delay is about one second, which the extra margin covers; that still needs a look at the component. Then I assert the reference compares equal to null, relying on Unity's overloaded equality, and that GameObject.Find("Effect") returns nothing.

For persistence, the second test starts "goldfish" and creates one object with DontDestroyObject and one without. After two frames, loadedLevelName should be "Title". I infer that goldfish moves on to Title by itself within those frames, which is worth confirming. After the load the kept object must still exist and the dropped one must be gone. The unmarked object is the control. It shows the load really tore down the scene.